The SQL-building code in the framework's query layer uses opaque local names such as index2 and s_loop_index. index2 is the running counter passed by reference into the join ON and WHERE formatting so parameter names never collide, and s_loop_index is a plain loop position over the select fields. The names say nothing about that role, which makes the comments about parameter numbering hard to follow and invites mistakes when the code is edited. The locals should get names that say what they count. Generated SQL and parameter names must stay exactly the same.

The FROM/JOIN builder declares a short named index2 and starts it at 0. It passes it by ref to FormatJoinOnQueryString for each join, then to FormatQueryItemCollection for the WHERE clause. The comment there already explains that the counter is shared so WHERE parameters continue numbering after the join parameters. The paging builder does the same and goes one step further: it formats the filter a second time with the same ref counter, which gives the NOT IN subquery its own parameter names. The counter carries real meaning, but the name index2 hides it. It also suggests a missing index1.

My plan is a rename only. In both methods index2 becomes paramIndex, and the comments that mention it get the same update so they keep matching the code. In the select-field loop that counts column occurrences, s_loop_index becomes fieldIndex. That name says it indexes selectFields and nothing else. None of the logic changes: no conditions, no starting values, no order of calls.

There is one wrinkle in the paging method. Before the counter is used for parameters, the same variable serves as a plain field counter in the foreach over selectFields. It only decides whether to append a comma to selectNames and selectOutNames, and it is incremented once per field. Afterwards it is reset to 0 and then passed by ref into the join and WHERE formatting. Once the counter is called paramIndex, that first use reads a little oddly. I could split it into two variables, but that is a separate cleanup. Keeping one variable renamed in place means the reset to 0 stays exactly where it is, and I avoid any risk of changing behavior in a step meant to be purely cosmetic. The reset matters: without it, parameter numbering would start at the field count. The rename leaves that reset untouched.

The edge cases that matter are the ones where numbering continuity shows. If there are no joins, the WHERE clause starts at 0. If there are several joins, each ON clause advances the counter. In the paging path the filter is formatted twice, so the second copy must pick up where the first stopped. All of this depends only on the value passed by ref, not on the name. Because the variable is a method-local short, renaming it cannot affect callers. I still need to check that no other local in these methods is already called paramIndex or fieldIndex. A clash would either fail to compile or, in a nested scope, shadow the wrong variable.

Nothing outside these three methods should need to change. FormatJoinOnQueryString and FormatQueryItemCollection take the counter by ref under their own parameter names, so their signatures stay as they are. The comments describing the persistent rewrites of JoinTable, AnotherName and field names are not about these locals, so they stay as written.

A test should pin down that behavior is unchanged. I want to build a query with at least two joins that have ON parameters, plus a WHERE filter. I should assert the exact CommandText and the ordered list of parameter names and values, before and after the rename. For the paging builder, a case that reaches the NOT IN branch should confirm that the duplicated filter still gets fresh parameter names with the same values. It should also confirm that the select list still has commas only between fields.